The client payment test still calls `FindByStatus` with an app name string ("Member"). The lookup is now meant to be chosen by a payment status value rather than by app name. The test needs to use that form so it builds and keeps covering the lookup.

The test looks up a new client's payment twice with `FindByStatus(client, "Member")`. The first lookup is for a client with no rows, and it expects `IsAvailable` to be false. The second comes after inserting a 'PAID' row for app 'Member' with an expiry 40 days out. It expects `IsAvailable` true, `ExpireDt` equal to the inserted date, and `RemainDt` of 40. The second argument is a raw app name, and that no longer matches how callers are meant to pick which payment record they want. I switch both calls to `Global.Enum.ClientPaymentStatus.Last` and leave the rest of the test alone.

I keep the assertions unchanged on purpose. They pin down two things. An absent record must still read as unavailable. For the latest record, the stored expiry date and the day count must both come back. I leave the insert alone too, since it still writes the appname column.

Other callers of `FindByStatus` probably need the same update. I still need to check them.